FinancialDossierSupplierManagementControllerGenerated is a partial class, and its pieces do not agree on its base type. Some name ContractsManagementManagementControllerBase under the Financial.Controllers namespace, others under Common or Controllers. Because of this the type does not resolve to a single base, and the partial class cannot compile as one type. All parts should derive from the single shared base in AlneDex.ContractsManagement.Mvc, and the stale using directives left in these files should be cleaned out.

In this file the partial FinancialDossierSupplierManagementControllerGenerated derives from AlneDex.ContractsManagement.Mvc.Financial.Controllers.ContractsManagementManagementControllerBase. Three of the other partial files for the same class point at Mvc.Common, Mvc.Controllers or a relative Financial.Controllers path instead. C# requires every part of a partial class that names a base to name the same one. With several distinct spellings that resolve to different types, or to nothing, the class breaks. The fix is to settle on one canonical location, AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase, and fully qualify it in every part. I could instead keep one of the existing namespaces and add a shim subclass. That would only hide the divergence, so pointing everything straight at the shared base is cleaner.

While editing the header I'm removing usings that the visible class body doesn't need. Here that means the Tendering FinancialDossier filter/querying models, the Payment querying models, Exceptions, BindingModels, DataSources, Messages, Navigation and ContainerElements. The same cleanup applies in the sibling partials. I still need to check that nothing further down this file relies on those namespaces, for example a type used in a method signature. Other partial files that aren't open yet also need the base-type reference aligned, along with any subclass or view that depends on members of the old bases. The real check is a clean compile of the project, plus confirming that the controller still resolves and its actions run against the shared base.